The event tests reach their screens by a back door. The events hub and the reward centre are opened straight through the GUI system, and each test patches prefabs itself first: it builds the hub's tab list, or carries the reward screen's class over. So the tests never cover the main city buttons a player actually presses. The hub setup is also repeated per test and has only five of its tabs. The gift-code test only checks that a reward window appears, not what it shows. These tests should open the screens from the main city's buttons, and should check the amounts the reward window displays.

Today `OpenEvents` loads the GUIEvent prefab and loads five tab prefabs, parenting them under it: daily reward, shake, energy, turntable and daily task. It hides them, assigns them to `_EventItems`, resets `GameData.Event.lastInterface` to 0 and calls `Open("GUIEvent")`. The two reward-centre tests call `Carry<GUIRward>("GUIReward")` before `Open`. That is probably there because the prefab name and the class name differ. Both paths skip `GUIMain` entirely. Nothing checks that the city's buttons lead to these screens.

The fix is to go through the city, the way the item tests are moving. I want a shared `City<T>(button)` in the base test class. It clicks `m_SystemButton[button]` on the `GUIMain` in the scene, pumps a few frames and returns the object of type T that has appeared. For events that is button 14, and for the reward centre it is 17. Those indices have to match what `GUIMain.SelectGame` does with each button, so I'll confirm them there. A wrong index will most likely show up as a null from the lookup, or as the wrong screen, and the tests' first assertions would catch either.

I could keep patching the prefab inside each test and still click the city button. But then every test that reaches the hub, not only this file, would need the same setup. That setup belongs with the one-time prefab shaping on the host side. It should cover all eight tabs for switches 23..30, including personal boss, defence and world boss. It should also give `GUIEvent._EventButtons` a placeholder length of 8, and touch GUIReward so its `GUIRward` component is there. With that in place, `OpenEvents` only resets `lastInterface`, clicks the city button, and clicks `_EventButtons_<tab>` when the tab isn't 0. The `Carry` calls go away.

Resetting `lastInterface` to 0 still matters. The hub probably reopens at the last tab shown, so tab 0 must be the starting state whatever an earlier test left behind. I also need to check that a 10-frame pump is enough for the screen to be created when the button is clicked. The other tests rely on the same number.

In the gift-code test, the success reply carries resource 1 at 5000 and item 100001 at 3. So instead of a bare not-null check, I'll read `_RewardResources/Resource_0/Value` and `_RewardItems/RewardItem_0/Num` from the GUIGetReward window and expect "5000" and "3". I need to confirm those child paths exist in that prefab, and that a label-reading helper is available to the tests. That pins the reply's decoding, not just the window's existence. The reward-centre test keeps its checks on the two bonus rows. It now also proves that button 17 is what opens that screen.